The test helpers still drive the game the old way. They seed Eleven.random, clear frames, construct a Scene directly, click the menu's continue button and dismiss popups by finding buttons labelled "OK", "Close" or "Next". That no longer matches how the start program loads the scene and plays commands, and it gives tests no way to check rules in isolation. Tests need three things: to start a game the same way the program does, to play text commands and read back the screen that gets printed, and to set up tiny hand-built worlds. Rules like votes, wars, liking and graph integrity can then be checked directly, without running a full generated game.

Right now the helper builds a scene by hand. Play.scene sets Eleven.random to a seeded System.Random, calls Frame.clear, news up a Scene and steps two frames. Play.newGame then invokes menu.buttonContinue and steps two more. dismissAll loops up to 200 times over the blocker's buttons and clicks any labelled "OK", "Close" or "Next". All of this copies what the start program does, so it drifts whenever the program changes. It also only reaches a full generated game. Rule tests such as vote victors, war lookup or liking precedence need a small known world with known positions, and nothing here can build one.

I'll have the helper go through the program itself. start(seed) calls Program.start and returns Program.scene, so seeding and setup live in one place. frames delegates to Program.frames in the same way. For commands I want a run helper that takes a list of command strings. It redirects Console.Out to a StringWriter and plays each command through Program.run. When that call returns true, it calls Program.print. It clears the buffer before each command, so the string returned is only the screen printed after the last command. The original writer has to come back in a finally block, because an assertion or exception part-way through would otherwise leave the console swallowed for every test that follows. A command that prints nothing leaves the output empty, which is the honest answer. Popup dismissal then becomes a command the tests send, so the button-label scanning goes away.

For rule tests I'll build a world by hand instead of generating one. smallWorld starts a game with seed 7 to get a World. It then loads the things the rules depend on: the texture store, Disease, Trait, and a fresh TextStore. After that it builds a Map of the requested size. Every hex is land with temperature and humidity of 0.5, and setTerrain runs on each one, so terrain comes out uniform and predictable. The map gets a GlobalDiplomacy and an Overmind, since war and overmind code probably expect them to exist. The world test that calls m.gen reuses this world but makes its own Map, so the loaded stores must not be tied to the map I build.

society(w, x, y) creates a Society and adds it to the map. It populates the court with one subordinate, attaches a CivProfile, and computes the ranks. It puts a capital city for the top slot at (x, y) and a second city for the subordinate two hexes east. Aux slots from nonRanked become residents of the capital. Last, assignTerritory runs so that neighbours and territory are filled in. Callers have to leave room, because x + 2 must stay inside sizeX. city sets the population to 500, registers the settlement, and links lordSlot and demense both ways, but only when a lord is given. army sets manpower and adds the army to map.armies. It is generic so callers get their concrete type back.

Some other code has to keep pace. Vote needs a test setup entry point. The popup queue needs addBlocker and removeBlocker behaviour that tests can observe. Program has to expose start, run, print, frames and scene with the signatures these helpers call. I still need to check that Program.start seeds randomness the way the old helper did.

The tests should pin down several behaviours. getVictor returns -1 with no votes or on a tie, and names a single winner. checkGraphIntegrity throws once a master link is broken. getWarBetween finds a war from either side, and endAllWarsFor clears every war for that society. Liking takes the love cheat first, then enthralment, then suspicion, then feelings. Popups wait their turn and the next one shows when one closes. A generated map gives every society a court, demesnes and territory around its cities.